The survey list view shows each survey's internal id column to the user, who has no use for it. The grid should hide the id so that its first visible column is the survey title. This needs a test to keep the id from coming back.

The survey view builds one DataGridTableStyle for surveyGrid. It maps that style to the binding source's list name and gives it one text-box column style per column of the Survey table, with the id first. The code that follows takes TableStyles[0] as that same style, since the designer adds no other. It probably drops the id's column style there, but I still need to check that part. This test file has checks for the welcome screen's gender boxes and for input methods. Nothing here covers the survey grid, so a regression that shows the id again would go unnoticed.

I'll build a ViewSurveyControl and get the grid with Controls.Find("surveyGrid", true), because the field is probably not reachable from the test. Then I assert that the first column style of TableStyles[0] maps "title". That depends on title coming right after id in the Survey table, which I'm inferring. I check only index 0 so the test doesn't tie itself to the rest of the column order. The file needs a using for esmmobile.ui.